When an option dialog is already open and another one is requested, such as the notice raised by net event "55|1|", the new dialog shows at once over the open one. The later dialog should wait and appear only after the open one is closed.

Today `ViewUtil.ShowOptionUI` enqueues the request and, when the queue length is 1, dequeues it and shows it. The queue is therefore empty while that dialog is open. The next request makes the length 1 again and is shown immediately, on top of the first. `CommonOptionUI` only pulls the next item on close when the count is above 1, so a single waiting request can also be left stuck. My fix is to keep the shown request at the head of the queue while its dialog is open. Closing it dequeues that head and peeks the next. An `OnDestroy` hook gives up the head slot when an active dialog is destroyed, as on a scene change, so later dialogs can still show.

In this test I open an "Earlier" dialog before sending "55|1|". After one extra frame, I assert that exactly one `CommonOptionUI` exists and that it still reads "Earlier". Then I click its cancel button. I wait for a dialog whose text is no longer "Earlier", because the closed instance is probably pooled and reused. Last, I check that it shows the login-or-quit question.